After the language is changed, the system configuration grid no longer updates the terminal number when the user selects a different row. It should follow the selection the same way it does after the normal grid initialisation, so the displayed terminal number always matches the selected row.

The grid has two setup paths, InitializeGrid and InitializeGrid_ChangeLanguage. Both fill column 0 of gdSysConf with zero-filled unit numbers and then call SetColsTextAlign. Only InitializeGrid subscribes SysConfGrid_SelChange to gdSysConf.SelChange, and the existing comment already says so. A grid built after a language change therefore never fires the handler, and the terminal number stays stale when the selection moves. The fix is to subscribe the same handler in the change-language path, in the same place, after the unit-number loop and before SetColsTextAlign. I also need to update the comment so it says that both paths subscribe.

One edge case remains open. The comment already notes that calling InitializeGrid twice subscribes the handler twice, and the new subscription inherits that risk. If InitializeGrid_ChangeLanguage runs on a grid that InitializeGrid already set up, or runs more than once, the handler probably fires several times per selection. I still need to check how the two paths are called in sequence. A test should change the language, select another row, and check that the terminal number updates exactly once.